The scan-range bandwidth controls (the RBW-per-scan-range value and its on/off scan mode) lock onto whichever scan range is current when the panel is built. If the user later selects a different scan range, these controls keep reading and editing the old range's element. The user is then shown, and changes, the wrong range's setting. Both controls should follow the currently selected scan range, including ranges chosen after the panel exists. They should keep the existing rule that range N maps to array element N−1.

Right now both the RbwScan NumericParamValue and the RbwScanMode BooleanParamValue are built with an array index computed once, from the "Current Scan Range" parameter's Value minus 1. Nothing re-evaluates that index afterwards. So after the panel is built, changing the scan range has no effect on which slot of the frequency array or boolean array the control points at. The comments even describe this as intended, but it is the bug.

Rather than rebuilding the panel or wrapping the parameter, I'll attach a ValueModifier<ParamValue> to each value. It is keyed on the scan-range parameter and sets the value's ActiveIndex to the range's current Value minus 1. The 1-based to 0-based mapping is written as the same expression in both construction and update. Setting ActiveIndex on the existing value keeps labels, units and hasDependents as they are. The comments need updating so they say the value follows the range.

The code still dereferences the result of SafeGetIfExists without a null check, and the modifier captures that same reference, so nothing about that changes here. A test should build the bandwidth setup with scan range 2 and confirm the value reads element 1. Then it should set the range parameter to 3, attach the modifier, and assert the value now reads element 2's frequency. RbwScanMode probably deserves a similar check.